A goods-receipt note (到货单) whose receipt type is "QT" can be saved without its 入库类型 (inbound type), which leaves the note unclassified for downstream stock posting. Saving should be refused with the message "【入库类型】不能为空！" until the inbound type is filled in. A UI test should cover this alongside the existing zero-quantity check.

Today the save path of PURDHAFrm validates the detail lines, for example rejecting lines whose 交货数量 is <= 0 with "单身数据存在【交货数量】 <= 0 的情况，请确认。". Nothing checks that a QT note carries its inbound type, so such a note goes through half-filled. The fix belongs in the form's save validation, probably next to the existing checks: when txtDHA003 holds "QT" and the inbound-type field is empty, add "【入库类型】不能为空！" to the messages and stop the save. I want this tied to the QT type only and not applied to every receipt type, because other types probably get their inbound type elsewhere or do not need one.

The test goes before the existing NewNote(f, 0) scenario in the same form session. It clicks btnAdd, picks the QT item in the ImageComboBoxEdit, adds one line for YL-0003 with quantity 10 so the quantity check cannot be what fails, clicks btnSave and asserts the new message. Then btnUndo resets the form so the zero-quantity scenario runs as before. That needs the DevExpress.XtraEditors usings for ImageComboBoxEdit and ImageComboBoxItem.